The test helpers still build the game database and lay out assets from the data folder under 002_Battle. That data now lives in a top-level data/ directory under the repository root. Tests should read it from there so they keep finding the real data and stay in step with the game.

TestDb opens the database the way Singleton.InitDB does. It joins root with "002_Battle" and "data", hands that to Servers.AssetServer.BuildDatabase along with a fresh temp directory, writes the returned bytes to game.db, and then opens it with SQLiteConnection. Host does the same join for AssetServer.Layout when it prepares the asset directory. With the data now at root/data, both helpers point at the old location. They would probably fail to find the files, or quietly read stale copies if any are left behind.

The fix is to drop the "002_Battle" segment in both places and leave the BuildDatabase and Layout calls alone. I'll also correct the TestDb comment so it names data/. I could add a shared helper for the path, but two call sites don't justify one. Other scripts or docs may still mention the old folder, and I still need to look for them. A test should check that TestDb builds a usable game.db, and that Host lays out assets, from root/data.